Many source files in the HMI screens and dialogs carry `using` directives for namespaces they never reference. This clutters the headers and hides the real dependencies between assemblies. Each file should import only the namespaces it actually uses, and behaviour must stay exactly the same.

This screen file imports several namespaces it appears not to use: SelviVex.Widgets.Interfaces, DigitArcPX3.Client_Test, SelviVex.Widgets.Item, SelviVex.Hmi.Client.Services, SelviVex.Hmi.Services, SelviVex.Widgets.Miscellaneous, SelviVex.Hmi.Schedule.Engine and DigitArcPX3.Message. The same kind of leftover directive shows up in many other screens and dialogs. Some of these imports, like Client_Test, make the UI code look as if it depends on test-only or unrelated assemblies. I'm removing only the directives. I'm not touching any code and not adding namespace qualifications. I keep the imports the file still uses, including Domain, Model, Widgets.Data, Syncfusion grouping, NCalc, System.Drawing and the tooltip balloon.

The risk is with extension methods and with types whose names resolve through more than one namespace. Dropping an import could quietly switch an overload or break the build, so I need to check each namespace for extension classes before removing it. Aliases such as `Msg = Kernel.Message` in the other files stay as they are. The test here is a clean compile of the whole solution with no new ambiguity errors, plus the existing tests passing with no change in behaviour.